Word-suffixed access to VB (for example `WR VB200.U` or `RD VB201.U`) does not treat VB as a bit device. R, B, MR, LR and CR pack the 16 bits that start at the addressed bit into one word. VB should do the same so that its word reads and writes line up with its bit reads.

In the read and write handlers, every word suffix (.U, .S, .D, .L, .H) takes the bit-packing path only when `devidx < 5`. VB is devidx 5, so it falls through to the plain word branch. The old comment admits the inconsistency: the address-span calculation already treats VB as a bit device, but the suffix handling does not. So a `.U` write to VB probably touches a whole word slot instead of 16 consecutive bits from the address. A following `RDS` over the same bits then disagrees with it.

The fix is to widen each of these checks to `devidx <= 5` in both the read and the write paths. I could special-case VB, but that would duplicate packing logic that already works for the other bit devices. The test should write 0 at VB200.U and 3 at VB201.U, then check that `RDS VB200 4` gives "0 1 1 0". That shows the second word starts at bit 201 and overlaps the first. Reading back VB201.U should return 00003.